The reward box's top menu bar, with its three tabs (mission, time-limited, normal), has no entry in the view prefab setup that lists how many elements each view's array fields hold. Its tab buttons, their sprites and their text fields therefore are not sized for three. The reward box should build with all three tabs working.

In ViewPrefabs, a dictionary maps a view type to the sizes of its array fields. Entries include WorldMap_SlotMachineItems_Animation, with "iconsContainer" and "psForColorize" set to 3, and BuDoBattle_Tournament_Bracket_View, with 16 participants and 5 team positions. Reward_MultiButtonTopMenuBar has no entry, so its "buttons", "buttons_Sprite" and "buttons_TC" arrays get no size. The tabs it is meant to show are mission, time-limited and normal, so each of those three arrays should hold 3. I am adding an entry in the same form as the others, with a short comment naming the tabs. The field names must match the view's members exactly, and that still needs a check. I would rather size the prefab here than hardcode a count inside the view, because every other multi-element view follows this pattern.

Other reward work is going on alongside this. Reward.isAvailable no longer excludes claimed rewards, so a history list can show them. That tab switching probably lives elsewhere. A test should build the reward menu bar prefab and assert that all three arrays have length 3 and that each slot is filled.